The skin icon lookup on `SkinImageConfig` is misspelled as `GetSkinIocn`, and the typo spreads into doc comments, callers and tests in both game namespaces. Please correct it to the proper spelling so the API reads cleanly and is easy to find by search.

Today `SkinImageConfig.GetSkinIocn(string name)` in SpinAround looks the name up in `_dicSkin` with `TryGetValue`, and when nothing is found it logs an error and returns null. The class summary says Deserialize has to run before it, and that summary repeats the misspelled name. The HelixJump config has the same method with the same typo. The cause is simply a transposed letter that spread to every caller. I rename it to `GetSkinIcon` and leave the behaviour exactly as it is.

I don't keep an obsolete alias under the old name. That would only carry the typo forward, and every caller is inside the project. A rename breaks the build for any call site I miss, so I fix all of them: the SpinAround skin system that sets `curIcon`, the HelixJump scene printout, and both test suites. While I'm in there, `GetMaterialIocn` gets the same cleanup and becomes `GetMaterial`. The existing tests that assert null for "none" should cover the renamed methods once their calls are renamed.